The storage application code does not build for net48. The item creation interfaces rely on static abstract interface members, and that target does not support them. The item and collection types need to compile there while keeping the same item creation behaviour.

IItemCreation declares a static abstract Create(Folder, TStorageItem). IItemPlaceholderCreation declares a static abstract CreatePlaceholder(). net48 does not support static abstract interface members, so these declarations block that build. I will remove them. Each interface keeps its generic constraints, and a comment records that every item type supplies its own public static Create and CreatePlaceholder. I am not putting instance factory methods on the interfaces, because that would force every item type to change how it is constructed. The interfaces will carry no members, so the compiler no longer enforces the factory methods. Item types have to keep those methods by convention.

Callers that dispatched generically through TItem.Create probably need rework. To cover the collection side, ItemCollection.CreateItemObject becomes virtual with a default body. It builds new TItem(), sets DataObject, and sets Folder from GetItemFolder. I am dropping the class constraint on TStorageItem in Item and ItemCollection so it lines up with IItemCreation's constraint. Any code that relies on null checks or reference semantics for TStorageItem still needs a look. Some Polyfill.Buffers.Secret and System.Buffers.Secret usings go as well. A test should confirm the default CreateItemObject binds DataObject and Folder correctly, and that the net48 build succeeds.